The loading helpers in ObjLoadManager are cluttered with redundant casts and throwaway temporaries around cached lookups and instantiation. The code should be tidied so each helper plainly returns the new instance, with no change to what callers receive.

Right now the path-based loader reads a cached prefab from LoadDic with an explicit (GameObject) cast, or loads it through Resources.Load and caches it. It then declares a local set to null, assigns GameObject.Instantiate(goload) as GameObject, and returns that local. LoadObj repeats the same null-initialized-local-plus-`as` pattern. Instantiate called with a GameObject already returns a GameObject, so the `as` adds nothing. The cast on the dictionary read is only redundant if LoadDic's values are typed GameObject, which I need to confirm from its declaration before dropping it. If it is non-generic, the cast must stay.

I'm keeping Resources.Load(...) as GameObject as it is, because that call returns a plain Object and needs the conversion. Instantiate's result goes straight back to the caller in both methods. The cache logic and the branch on ContainsKey stay unchanged, so this is purely a readability cleanup with no behavioral intent. A test should confirm that two loads of the same resource path return distinct instances, and that LoadObj returns a clone rather than the passed object.